The parameters of CalculateTax have names that say nothing: @value, columnValue, @value2 and @value3. Its doc comment refers to them by those names too. Callers and readers cannot tell which argument is the quantity, the price, the discount percent or the tax-inclusive flag without reading the body. The method should describe itself, and its behaviour must not change.

CalculateTax looks up the tax code's Rate in the Taxes table for the company. It multiplies the first object by the second and reduces that by the third as a percent. When the bool is true it takes the tax out of an inclusive amount; otherwise it applies the rate to the amount. It rounds to two places, and an unknown code gives 0. The names don't say any of that, and the summary repeats the same meaningless names. I'll rename them quantity, price, discountRate and taxInclusive. That matches the wording the summary already uses and the names I'm giving CalculateGross in the sibling file, so the two sums read alike.

This is purely a rename. The order, types and default stay as they are, and so does the formula. Positional callers are unaffected. Any caller that passes arguments by name, like value3: true, would break, so I still need to search for those. The paramref tags must match the new names or the doc build warns. A test should pin down that results stay identical for both the exclusive and inclusive paths and for an unknown code.